Quitting a battle from the pause menu ("Are you sure?" then Yes) logs errors while enemies are still alive. This happens because the hero is unhooked too early. Leaving for the login screen should be clean, with the unequip callbacks still kept away from the HUD and rule manager. Starting the next battle should then work normally.

Right now the Unity destroy callback is spelled OnDestory, so Unity never calls it, and its body is empty anyway. The real unhook happens in StopStage, which sets playerController.target to null before clearing the rule manager, buff manager and sfx manager. The stage stops partway through a frame, though. Enemies that still update in that same frame probably look up the hero through the player controller, find nothing, and log errors. The menu test can hit this once enemies exist.

I'll spell the callback correctly and move the unhook into it. The hero is then detached when the battle object is destroyed, which comes after that frame's updates, not when the stage stops. The point of detaching at all is to keep the hero's own OnDestroy unequip callbacks away from the HUD and rule manager that are being torn down. Unity does not promise an order for OnDestroy across objects, so I still need to check that this one runs before the hero's. The test should wait for enemies, quit via Yes, and assert that no "Error" appears in the log. It should then enter a new battle and check that the pause window is gone; hiding that window is a separate fix elsewhere.